When the remote service stops or restarts, the client's connection monitor sometimes fails to report the time-out, or the restart as a change, in good time. Under load these pings can stall. Both events should fire reliably and promptly whatever else the process is doing.

The monitor currently starts a System.Threading.Timer that calls Ping every Interval on a thread-pool thread. Ping waits for the service, and when the service is gone that wait can be long. Meanwhile the client and probably the HTTP service side also hand their work to the pool, so the timer callbacks can queue up behind blocked work, or pile up on top of each other. The time-out and the change then arrive late or not at all. I want pings to run one after another on a dedicated background thread that waits on a ManualResetEvent with Interval as the timeout and pings each time the wait expires. Setting the event in Dispose ends the loop, and the next ping then never starts.

Pings can no longer overlap. Interval is read on each pass, so setting it after connecting still takes effect. A ping that is already in flight during Dispose still finishes. Other pool users need the same treatment: the service handler should get a thread per request. Requests should close their connection so that no kept-alive socket outlives a stopped service. The connect error unwrapping should find a nested SocketException. A test should use a short Interval and stop the service. It should then expect ServerTimedOut and no ServerHasChanged. After a restart on the same address it should expect ServerHasChanged. Connecting where nothing listens should throw a SocketException.